The HUD race timer shows seconds rounded, not truncated, so it reads a second ahead (1.6 seconds shows "0 : 02"). Returning to the normal camera leaves the top HUD panel hidden. LateUpdate also breaks when there is no target car. The timer should count whole elapsed seconds and the normal view should restore every panel.

In the Update of HUDMenuEventListner, timerLabel.text is formatted with "{1:00}" applied straight to time % 60. That format rounds the float, so partial seconds of a half or more round up. Wrapping the value in Mathf.Floor, as the minutes already are, makes both parts truncate, and I'll fix the comment so it says whole seconds. I'd rather do that than move to a TimeSpan-style format, because this keeps the existing layout. NormalCam turns on Left, Bottom and Right but not Top. Top is probably hidden by the other camera mode, so I'll turn it back on as well. LateUpdate reads target.speed without checking for null, so I'll return early when target is null.

In the tests, the mid-race timer check that expected "0 : 02" now has to expect "0 : 01" under truncation. After NormalCam, the tests should also check that Top is active again, along with Left and BL.